The quality-tableau tests check how the tableau file is read and how it affects the preprocessed model. They do not cover what the pooling algorithm does with it when detailed quality bound updates are switched on. Two behaviours need coverage. After a pass, quality variable bounds should be tightened to the tableau's narrower values, and the log should report this. If the TABMDL_pooltemp.dat file is missing, detailed updates should be switched off and the missing file reported. Without tests for both, a regression in either path would go unnoticed.

The existing tests build a small model with BuildModel, relax it with BuildRelaxation, and write a tableau with WriteTableau. They then assert things such as qd.Status being 3 and which equations survive in IEquationCollection. None of them goes past preprocessing into GPoolAlgorithm. The path behind PerformDetailedQualityBoundUpdates, which reads dir/TABMDL_pooltemp.dat and narrows quality bounds after each bound-update pass, is therefore never exercised.

Both new tests need the same setup, so I'll put it in a shared routine that takes a pass count and returns the log text plus the algorithm instance. It builds the relaxation with a default GPoolGenerationControl. It then configures GPoolAlgorithmControl. IntegrateNLPSolver is off so no NLP solve runs. WorkingDir, ModelXMPSname "TABMDL" and LPModelFileStem point at the temp directory, so the algorithm looks for the pooltemp file there. NumberBoundUpdatePasses is set from the argument. DropInactiveLRLT is false and OriginalModeCandidateList is true to keep the run deterministic, and PerformDetailedQualityBoundUpdates is on. The routine calls InitializeGPoolAlgorithm and runs MultiPassAlgorithm only when passes is above zero. It always calls FinalizeAlgorithm. I'm asserting against the real log output rather than stubbing anything, because the message formats are part of what users rely on.

The log goes to a StreamWriter over a MemoryStream, decoded with Encoding.UTF8, which needs System.Text imported. There is a risk here: if nothing flushes the writer before I read the stream, the text will be empty or cut short. I expect FinalizeAlgorithm flushes or closes the log, but I still need to confirm that. If it doesn't, the routine must flush the writer itself.

For the tightening test, the tableau gives crude sulphur bounds of 2.75 and 1.25, narrower than the model's 3 and 1. After one pass, QSULPL1 in ConvexRelaxationXNLP should therefore have bounds of exactly 1.25 and 2.75. The log should show Strings.QualityVariableBoundsUpdate followed by a blank line and " ... QSULPL1". It should also contain QualityVarFixed formatted for QDENPL1 at 0.875, and the QualityBoundUpdateFromTablueaSummary string (spelled that way in Strings). Finally, UpdatedBoundStats should be formatted as 1, 1, 100, 1, 1, 100. These exact counts depend on this small model and may need adjusting if the relaxation changes, but pinning them is deliberate.

For the missing-file test, I skip writing the tableau and run zero passes, so only initialisation takes the fallback. It should turn AlgBoundUpdateControls.PerformDetailedQualityBoundUpdates off on the algorithm's own control. The log should contain PoolTempFileNotExist formatted with the full expected path. That confirms the algorithm degrades gracefully and tells the user which file it looked for.